In the catalog query methods of this class, the local that holds the result of each table's Select call is named dcRows everywhere. That name looks like "device classification rows" and only fits the DeviceClassification query. In the DeviceIdentification, DeviceType, DeviceVendor, Protocol, SupportedDataSetFormats and DataSetFormat queries it misleads anyone reading the code. Please give that local a neutral, accurate name in every one of these methods, so each query reads correctly for the table it works on. Behaviour, results and exception handling must not change.

Each query method in this catalog class follows the same pattern. It calls Select on one typed table of m_OemFdtDataSet with a filter and a sort expression, or with string.Empty for the format lookups. It stores the result in a local named dcRows, allocates a strongly typed row array of dcRows.Length, and copies into it with CopyTo. The typed array then goes to the matching Create...Infos method on m_DtmCatalogData, or, in the DataSetFormat case, is walked in a loop that collects IDeviceTypeInfoEntry items into a list. The local is called dcRows in all seven places, even though only one of them queries DeviceClassification.

The problem is readability, not behaviour. The pattern was probably copied from the classification query and the name came along with it. In the Protocol or DeviceVendor query, "dc" suggests the wrong table, and a reader has to check which table is actually being selected. In the two format lookups it is worse. There the comments stress a difference: one searches the SupportedDataSetFormats link table rather than the format table, and the other follows DataSetFormat rows through a dataset relation. A misleading local name works against exactly the distinction those comments try to make clear.

I'll rename the local to selectedRows in all seven methods. The name says what the value is, the raw result of Select, before it is copied into the typed array held in rows. I considered naming each local after its table, such as protocolRows or vendorRows. But that would differ from method to method, would sit awkwardly next to the existing rows variable, and would make the shared pattern less obvious. I also considered a bigger refactor into one generic helper that selects and converts to a typed array. The code suggests this could be done, but that is a structural change with its own generic-constraint questions, and it goes beyond the naming fix this task asks for. I'm keeping the change to renaming only.

The rename has to be complete inside each method. The declaration, the Length used to size the array, and the CopyTo call must all use the new name, or the code won't compile. No other use of the local exists in these bodies, because rows is what flows onward. Each local is scoped to its own try block, so renaming them all to the same identifier causes no clashes. Before finishing I still need to search the rest of the file for any leftover dcRows in methods I haven't touched, so the naming stays consistent.

Nothing else needs to change. The filter and sort expressions, the LogEvent trace call in the protocol query, the CultureInfo.InvariantCulture formatting of the format-ID filter, and the catch handling all stay as they are. Edge cases are unaffected. An empty Select result still produces a zero-length array and an empty info array, and the same exceptions still reach the same handlers.

No new test is needed for a pure rename. The existing tests for these query methods should pass unchanged. If coverage is thin, a useful regression check for each query type is to load a small dataset, run a filter that matches some rows and one that matches none, and confirm that the returned entry count and contents match the matching table rows.